Undoing a change to a security frame's count does nothing useful today. After I set a new count in the security frame panel and press OK, Undo leaves the new count in place. Undo should bring the old count back, the same as it does for other edits.

The undo branch for the security frame in UpdateCmd_Glass follows the same order as Execute. It clears the frame's variables with CleanSecurityFrameVariable, sets SecurityFrameCount, calls ReCal, and then adds the bar variables back. The problem is the value it writes: it uses CurrentData._count, which is the count that was just applied. So undo rebuilds the frame at the edited count. The fix is to write PreData._count there. The clear and re-add steps stay exactly as they are, because they already line up with Execute. In the same class, the frame undo that restores P2MM, Width1MM and DivideCount also needs CleanFrameTFVariable before ReCal and AddFrameTFVariable after it, so its variables are rebuilt the same way.

The regression test goes in DrawJobsTests as job 53. It places a security frame and reads its starting count. It then types count + 2 into CountInputField, presses OK, and asserts the new value. Next it clicks Undo and asserts the original count is back. Reading the starting count, not hard-coding it, keeps the test independent of whatever the default is.